The main window does not reliably come back at the size it had when the program last closed. The saved width and height seem to be replaced during startup, so the size drifts from run to run. The stored size should hold across restarts.

Right now the pEdit constructor sets Globals.WinIgnoreSize to True and applies the stored size. If Globals.WinLastWidth is over 300, it uses WinLastWidth and WinLastHeight. Otherwise it uses WinDefWidth and WinDefHeight. It then clears the flag before the constructor ends. The form probably scales itself to its font after that point, and the resize that follows is no longer ignored. So the scaled size probably replaces the stored one and gets saved on exit. I'll move the size logic and the reset of WinIgnoreSize into pEdit_Load, keeping the same over-300 check and the unchecked height. The flag then stays set from the constructor until scaling is done.

The startup test helper only deletes Preferences.gpr and last.lyt when keepSaved is false, so a test can keep a preferences file it writes itself. The test seeds a width of 1000 and a height of 700, runs Main twice, and checks that the file still holds those exact values. The layout test switches to the renamed keepSaved argument.